In the BOM output, twisted-wire rows put their twist length values one column too far to the left. This happens for the left/right connector lengths, the twist-pair fields and related values, so the exported BOM shows data under the wrong headers. Each value should land in its correct column.

When the twist line `twLn` is filled in, most of its entries are written into `objArry` at fixed indices in the 80s and 90s: indices 80, 81, 83, 87, 88, 89 and 90. `twLn[0]` goes to index 5, and that write looks right. Every entry in the 80–90 range sits exactly one position before where it belongs. The likely cause is that the row layout grew by one column somewhere before index 80 and this block was never updated. My fix is to move each of these targets up by one (81, 82, 84, 88, 89, 90, 91). The guards on `dicTwSameConns["L"]` and `dicTwSameConns["R"]` and the write to index 5 stay as they are.

A constant offset would look tidier, but shifting the literals keeps the change small and matches how the rest of the block is written. I still need to check that `objArry` holds at least 92 entries, so index 91 is in range. I also need to check whether other writers in this method, such as the shield length update below, use the same stale indices. A test should build a twisted pair with the same connectors on both sides and assert the exact column of each `twLn` value. It should also cover the case where only the left side matches and the case where only the right side matches.